Overlapping parts in the machine designer are not caught. When one part's hit volume runs into another part's, the collision alert never appears and the exit button stays usable, so a machine with parts sitting inside each other can be left and saved. Overlaps should be counted so the alert shows and the buttons lock while parts intersect. Everything should clear once they separate, and a part whose hit volume is switched off while it is being placed should stop counting. The garage tests should cover this.

Right now `partsHitCheck` holds only a `_pd` field and does nothing, so nothing feeds `commonVariables._partsCollisionError`. I'll have it find its `partsData` with `GetComponentInParent` in `Awake`. On trigger enter it notes each other check it touches and raises the counter, and on exit it lowers it again. It keeps its own list instead of a bare counter so that a repeated enter for the same part doesn't count twice, and an exit from something it never counted doesn't subtract. Hits from its own part (same `_pd`) are ignored. `OnDisable` takes away whatever it still holds, clamped at zero, because a disabled collider during placement may never get its exit calls. Since each side of a pair counts on its own, one overlap raises the counter by two. The alert logic probably only tests for a non-zero value, but that still needs a look.

The test helper `Part` builds prefab parts with a "hit" child that has no collider and no check, so no test can reach this path. I'll give that child a trigger `BoxCollider` and the check component.

In `TheAlertsNameTheBrokenRuleAndLockTheButtons` I'll take the armor on the first left-leg connector and the joint on its first connector. Physics probably won't simulate inside a test step, so I'll send enter from both sides and call `EngineLoop.Step()`. Then I'll assert that `_alertList[0]` is on and `_mDesignExitBtn` is disabled. After sending exit from both sides, both should go back. `_alertList[0]` is probably the collision alert, and I should confirm that.